Switching the manual configuration into Custom mode crashes when the custom point list exists but is empty, instead of starting a custom step with no point. The step should be created with a null point whenever there are no custom points, as the code comment intends.

In the Custom case, the index `i` is reset to 0 whenever it is out of range. That includes the case where `CustomPoints_kPa` is null or has no entries. The step is then built with `mconfig.CustomPoints_kPa?[i]`. The null-conditional only covers a null list. An empty list is still indexed at 0 and throws an out-of-range exception. So the comment's promise that "with no points... the point passed is null" holds only for a null list, not for an empty one.

I'll make the point argument conditional on the list having entries, using `CustomPoints_kPa?.Count > 0`. For a null list that lifted comparison is false, so both null and empty lists pass null, and a non-empty list still gets the clamped index. I'm keeping the existing index clamping. The `CustomStep` constructor probably already handles a null point, since a null list reached it before, but that is worth a quick look. Tests should cover a null list, an empty list, and a non-empty list with an out-of-range index that falls back to the first point.